The BFF's token refresh breaks when more than one session is active, and when the AuthServer does not rotate refresh tokens. Only the single most recent refresh result is remembered process-wide. So if another user's session refreshes in between, a racing request for the first session can no longer reuse that session's already-refreshed tokens. Also, when the token response carries no new refresh_token, the existing one is dropped from the cookie, and that session can never renew again. Concurrent refreshes should be deduplicated per refresh token, and a non-rotated refresh token should be kept.

Today the module keeps two static fields, LastRefreshedFromToken and LastRefreshedTokens, inside the RefreshLock section. A second request that waited on the lock checks whether its refresh token equals the last one used and, if so, applies the stored result instead of refreshing again. That covers only one slot for the whole process. If session B refreshes after session A's first request but before A's racing request gets the lock, the slot now belongs to B. A's request then refreshes again with a refresh token that may already have been consumed. Also, once a value is stored it never expires, and nothing checks whether it is actually newer than what the cookie holds.

I'll replace the pair with a static MemoryCache keyed by the old refresh_token. Each entry's absolute expiration is the new access token's ExpiresAt, so entries clean themselves up and stale results cannot be applied after the access token they carry has lapsed. I also want to reuse an entry only when cached.ExpiresAt > expiresAt. That check guards against a case where the refresh token was not rotated. There, a later legitimate refresh presents the same refresh_token, and it should not be satisfied with a result no newer than what the cookie already has. A ConcurrentDictionary would also fix the keying, but I would have to write eviction myself. The cache gives me expiry for free, and access still happens under the existing lock.

The second bug is in ApplyRefreshedTokens. It removes access_token, refresh_token and expires_at unconditionally, then adds refresh_token back only if one came back. With a non-rotating AuthServer, the cookie loses its refresh token after the first renewal. I'll remove the old refresh_token only when the response provides a non-blank replacement. The rest of the method, which adds the new access_token and the conditional refresh_token, stays as it is. The expires_at handling below it probably stays too, but I should confirm it still writes the new value. One edge case: the cache key is the refresh token string itself. With no rotation, the entry for that key is overwritten on each refresh, which is fine.

The test should keep checking that two consecutive calls on one cookie refresh once. Between those calls it should add an API call from a freshly signed-in second session, proving the per-token dedup survives interleaving. It should then switch the AuthServer's RotateRefreshTokens setting off and sign in. It should renew once, then renew again using the updated cookie, and assert that the authorization header changed. The finally block must restore RotateRefreshTokens to true along with the threshold setting.